The entity network packet handlers call EntityView members with opaque names such as fd00a0, md0044, md0040, mdv0036 and fd0090. This makes teleport, position and rotation sync hard to read and maintain. These members should have descriptive names so the packet code explains itself, with sync behaviour unchanged.

When NetPackage_EntityTeleport is applied and it finds the entity, it does several things. It stores a network position in fd00a0, which is converted with VectorUtil.md000b, and calls md0044 with the position, rotation and a step count of 0. It then calls md0040 with the position and mdv0036 with the rotation, followed by SetLastTickPos. Finally it copies onGround into fd0090. From the arguments and the sibling packets, these map to netPos, ToNetPos, SetPosAndRotOverSteps, SetPosition, SetRotation and onGround. NetPackage_EntityPosAndRot uses the same members but passes 3 steps, and it also reads fd008e as entityId. The relative-move packet adds deltas to fd00a0 and divides by 32.

This is a pure rename, so the teleport call order and the 0 step count have to stay as they are. The declarations on EntityView and VectorUtil have to be renamed too. Every other caller of these members across the project still needs a look so that the build stays clean. No behaviour changes, so a compile plus a teleport smoke test should be enough.